In FertilizedTree, the local variable that holds the tree kept for the chosen fruit is called `treetype`. It doesn't hold a type. It holds the actual tree GameObject ("normaltree" or "palmtree") that gets repositioned and set to full growth. The misleading name makes the setup harder to follow and reads like an enum or a category. This fits a wider cleanup of confusing and misspelled names across the game step scripts. Behaviour must stay exactly the same. The same child objects are kept and destroyed, the same position is reset, and the same animation percentages are applied.

In Start, FertilizedTree reads the fruit type from the GameStepManager. It declares a GameObject named `treetype` and switches on the fruit. Apple and Orange pick "normaltree". Banana and Coconut pick "palmtree". Each case also picks the matching fruit Animation into `fruitgrow` and calls TryDestroy on the other children. Afterwards the kept tree's localPosition is set to Vector3.zero, its Animation is set to 100%, and the fruit animation to 50%. The variable is a tree instance, not a type, and the `fruitType` field sitting right beside it makes the name especially confusing.

I'll rename the local to `tree`. That matches the name already used for the same role in Game2Step4, where `treeAndWrapType` becomes `tree`, so the two scripts read alike. I considered `keptTree`, or splitting the tree selection out of the switch. The first adds little. The second changes structure for no behavioural gain, so a plain rename is the least risky. The variable is local to Start, so no other file, serialized field or scene reference depends on the name. It appears in the declaration, the four case assignments and the two uses after the switch, and every one must change together or the script won't compile.

Nothing about the flow changes. The switch still has no default. If the fruit type isn't one of the four cases, `tree` stays null and the localPosition line throws, exactly as it does now. I'm deliberately leaving that alone, since this is only a rename. A test isn't really needed beyond compiling and checking that each fruit still shows the right tree fully grown with its fruit at half growth, and that the other children are removed.